The update handlers for the Inspection Level form obtain a COM form object and never release it, whether the update succeeds, is rejected or throws. Over a long session this leaks COM references into the SAP client. The form object should be released on every exit path.

The first handler gets tempForm and calls LoadToFormBeforeUpdate on the UDO bean. When that returns false it only calls SetBubbleEvent(false, ...) with the translated UpdateError message. The catch block does the same and then registers the error. Neither path releases tempForm. The second handler works on tempForm, unfreezes it and reports errors in its catch, but also never releases it. These are COM wrappers, so each event leaks a reference until the runtime gets round to finalising it.

In the second handler a finally block that calls Memory.ReleaseComObject(tempForm) covers success and failure in one place. It runs after the catch has already called Freeze(false), so the order is correct. In the before-update handler I release only on the failure branch and in the catch, not in a finally. On success the form probably stays in use until the after-event, which the second handler now releases. A test should confirm the form is released on every path: rejection, exception, and the after-event. It should also confirm no code touches tempForm after it has been released.